Holding attack and flicking the look input in any direction fires a heavy slash immediately, so a plain flick that is released ends up heavy. A heavy slash should need a flick followed by a fast reversal the opposite way. A flick released without reversing should stay a light slash.

Today the heavy-intent check reads CurrentLookVelocity from the velocity window. It bails out if CurrentLookSpeed is at or below Mathf.Epsilon or under config.MinimumInitialSlashSpeed. Otherwise it records IsInitialSlashQualified, InitialSlashDirection and InitialQualificationSpeed and builds a Heavy DualBladeAttackIntent in the same call. So one qualifying flick is enough for a heavy slash.

I'll split this into two stages. The first qualifying frame only records the initial direction and speed and returns false. After that, each frame compares the normalized current velocity against the negated initial direction. It emits the heavy intent only when the speed reaches config.MinimumHeavyReversalSpeed and the dot-product alignment reaches config.MinimumReversalAlignment. I'll store LastHeavyReversalSpeed and LastReversalAlignment for inspection. Those two config values and fields need to exist, and the qualification state probably needs resetting elsewhere.

Tests should pin down a few things. A flick then a reversal should give a heavy slash in the reversal's direction, and the state should still be heavy charge after only the flick. A flick then release should give a light slash with light damage. The existing heavy tests need a prior opposite flick.